The new "experiment-50T" lab scene has no automated playthrough test, so a regression in its flow could ship unnoticed. The flow has four parts: mixing ammonia with silver nitrate, adding the three tubes, heating them on the stand, and handing them to the professor. We need a test that plays the scene end to end, checks that a wrong hand-in is caught, and confirms the silver-mirror result.

The test class already covers the other experiments, for example "experiment-50", with the Start, Join, AtEnd and End helpers and the Kit calls. The variant scene "experiment-50T" is registered in the Scenes table as Lab<Exp50T>, but nothing exercises it yet. Its shape differs from the plain variant. There is one mixing step, then the acetone, fructose and glucose markers are each dropped on a target, first the silver nitrate marker and later the stand. After each drop a named sequence has to finish before the next one starts. I'll write a local helper for that repeated three-tube pattern. It waits for the step, then for each tube waits until Kit.Voice is silent, joins the marker and calls AtEnd on the expected sequence. A loop inside the test is clearer than six nearly identical blocks.

The sequence names are taken as the scene defines them, including "Sequence2AzSrGluoza" and "Sequence8StandAceton". Those odd spellings probably need a check against the scene before I rely on them. The hand-in step is the interesting edge case. Giving acetone to the Professor first should count as a mistake, so the test waits until Kit.Wrong is 1, then waits for the voice to stop before handing over fructose and glucose. At the end the test asserts the scene finishes with End("experiment-50T", 9). It also checks that both the tracker3.0 and tracker2.0 labels read "Silver mirror".